The database tests call the stored procedures through MySqlClient directly, opening their own connections and building their own commands. They do not go through the project's database layer the way the dal classes do. The tests should run the same path the application uses, so that parameter handling and execution match real callers and the suite catches breakage there.

Today the shared test base opens a MySqlConnection with a hard-coded connection string. Proc builds a MySqlCommand as a stored procedure and uses AddWithValue, and the tests call MySqlCommand or MySqlDataAdapter directly for ad-hoc SQL. The base class is being reworked around DRAROVIO.DB. It gets a Conn wrapper holding an IDatabase built by DatabaseFactory, with the host and port read from environment variables. A transaction begun on that wrapper holds its own connection. Proc goes through CreateSqlProc and returns a Call whose ExecuteNonQuery and ExecuteScalar run through the IDatabase. I could keep MySqlClient in the test files and only wrap Proc, but then the tests would still skip the provider code the dal classes rely on.

In this file, the helpers AddCustomers and Stock still take a MySqlConnection and a MySqlTransaction. They need to take Conn and a DbTransaction, and the file needs System.Data.Common in place of the MySqlClient import. Their bodies already go through Exec, Proc and Tables, which probably all accept the new types, so the bodies likely stay the same. A transaction passed as null, as other tests do, has to keep working. The stock and approval assertions should still hold once calls go through the provider, with the correct parameter names and types bound.